The chat "Standard Messages" node in the switch configuration tree is still registered against the old upper-case endpoint name. It should follow the new lower-case, switch-prefixed endpoint naming that the mail and social standard-message nodes and the Knowledge Base entries are moving to. All registrations of the chat standard-message list should then agree on one endpoint.

Right now this constructor registers the chat standard-messages node under its parent with ConfigEndpoint.CHATSTANDARDMESSAGES_STATICTEXTENTRYLIST. The fallback label is "Standard Messages", while the Knowledge Base entry uses "Chat Standard Messages". The same list is also registered under the Knowledge Base parent, which is why it can appear in more than one place in the tree. The endpoint identifiers are being renamed to a lower-case scheme such as switch_chat_standard_messages and switch_mail_standard_messages. If this registration kept the old name, it would either fail to compile once the old member goes away, or it would point at a different endpoint from the Knowledge Base copy.

I only swap the endpoint to ConfigEndpoint.switch_chat_standard_messages. I keep the label, the language identifier and the parent as they are, and I leave the label difference alone on purpose. The Knowledge Base registration and the mail and social constructors already use the new names. Any other use of the old names, including the enum definition, probably still needs a look. A test should check that both tree locations resolve to the same chat endpoint.